The DataAccess factory keeps a second, non-readonly static field that holds the same DAL assembly name as dllnamepath, and it is used only when creating the Pagination instance. Tidy this up so every factory method loads from one readonly assembly name, with unchanged behaviour.

In the static constructor of DataAccess, WELVOZAConfig.WELVOZA_dll_DAL is read into both dllnamepath and dllnamepath2. The Pagination factory method loads through dllnamepath2, while CreateC_class and probably the other factory methods use dllnamepath. The two fields always hold the same value. The duplicate is the only one not marked readonly, so other code could reassign it and silently point Pagination at a different assembly. I am not keeping both and making the second readonly, because there is only one configured assembly name. Removing the duplicate is cleaner.

I will delete the field and its assignment, then point the Pagination Assembly.Load call at dllnamepath. The type string, path + ".Pagination", and the try/catch stay as they are. I still need to search the project to confirm nothing else reads dllnamepath2 before I remove it. A test should check that the Pagination factory returns an IPagination instance loaded from the configured DAL assembly.